The action that fills the PlayMaker virtual-currency arrays carries casts and conversions it does not need. The array is re-cast to object[] on every write, and each currency amount passes through an int conversion. I want these writes to be plain and direct, with every stored value unchanged.

Both loops allocate a new object[] for the array's Values. Each write then casts Values back to object[] before indexing, which is probably noise if the property is already typed as object[]; one sibling action already indexes Values directly. The VirtualCurrency loop also wraps each element in System.Convert.ToInt32. The list probably comes from a currency dictionary whose values are already int, so that call would be a no-op. I'll index Values directly in both loops and store values[i] as it is. The same cleanup goes into the other inventory and purchase actions. Where a list's element type really needs narrowing, as in the container-unlock actions, I keep the conversion.

The risk is boxing. If the element type is not int, dropping the conversion changes the boxed type, and downstream int readers would break. I still need to check the declared type of values in this action. The rounding comment further down belongs to later code and stays. A test should confirm that the array holds boxed ints equal to the source amounts, in the same order and with the same length.